The express-label printing code in the outbound screens holds the same "procedure|@param#label" descriptor string, but each screen gives it a different variable name: ocName here, and guileKey and formulastr elsewhere. None of these names says what the value is, and the mismatch makes it hard to see that all three screens pass the same thing to the CaiNiao, web and NPrint print calls. The variable should have one clear, consistent name in every screen so the printing paths are easier to read and compare. Printing behaviour must not change.

In this print routine a local string named ocName holds "sp_GetExpressBillData_Pack" followed by "|" and the "@biid#订单号/…/@source#来源" parameter-label pairs. It is passed unchanged to InvokeReport.Print when Variable.UseCaiNiao is "1" and IsCaiNiaoByPakcNum returns "2". Otherwise it goes to CNWebPrinter when the template code starts with "CN-" or "UCN-", and to NPrint in the remaining cases. The sibling outbound screens build the identical string but call it guileKey and formulastr. It is unclear what "ocName" was meant to convey, and none of the three names describes a stored-procedure call descriptor.

I am renaming the variable to sqlstm in this file and using that same name in the other screens, because the value really is a SQL procedure call plus parameter mapping. This is a pure rename. The string literal, the branch conditions and the arguments to every Print overload stay exactly as they are. I am not pulling the string into a shared constant, even though three screens repeat it. That would be a bigger refactor, and the per-screen call sites differ. One screen calls InvokeReport.Print with a different argument order in its fallback. A constant would bring some cross-file coupling I don't want here.

Every use of the variable within this method has to be updated, or the code won't compile. I should check that no other local or field named sqlstm already exists in this method's scope. A test would print through each of the three routes and check that the same descriptor and inParameters reach the printer component as before.